In W-CDMA code domain with the radio device set to mobile, the Meas Setup › Symbol Boundary menu writes the wrong values to "Symbol Boundary MS". Auto Detect stores the Release 8 test model and Custom stores the Release 10 test model. They should store the models they stand for, None and the 4-DPCH model, as the power step's symbol boundary menu does. Otherwise the measurement demodulates against the wrong symbol boundary.

The mobile symbol boundary menu sets each key's ButtonData. That value is what the bound enum parameter "Symbol Boundary MS" stores when the key is selected. Today _AutoKey carries TestModelWcdmaMsType.eTestModelWcdmaMsRelease8 and _CustomKey carries eTestModelWcdmaMsRelease10. Those are release identifiers, not the test models the keys mean, so pressing either key writes a mismatched value. The fix is to point Auto at TestModelWcdmaMsType.None and Custom at WCDMA4DPCH, and to correct the comment beside them. This matches what the power step's symbol boundary menu does, and it probably means the Release 8 and Release 10 members were picked by mistake. I keep the one-of-N list bound to the same parameter, so only the stored values change and the selection behaviour does not.

For a test in the presentation tests, I open CdpWcdmaViewContainer and select Device under Mode Setup › Radio. Then I open Symbol Boundary under Meas Setup, press Custom and assert that the parameter holds WCDMA4DPCH. Pressing Auto Detect afterwards must store None. That also checks that the keys switch cleanly from Custom to Auto Detect and each press reaches the parameter.